Every set command on the concentrator (preset by value or by litres, price changes, nozzle lock and release, card registration and others) waits for the "SC" acknowledgement. Today the partial class files each have their own copy of that wait, and the copies check the reply differently. One of them does not confirm that the reply is an "SC" or that it is long enough. I want one consistent rule for every set command: a short, corrupt or foreign reply counts as ErroNoProcessamento. Sending stays single, with no retry. The nozzle totals text must also keep the same comma form on every culture.

In this file the set commands all finish by calling GetStatusDoAjuste. That method sends the frame once through ComunicacaoConcentrador("SC", 2, true, true). It works out the checksum of BytesRecebidos itself and compares it, as chars, with the byte before the last. It then takes the command letters from RetornoComunicacao.Substring(6, 2) and the status from index 8. It never checks that the reply letters really are "SC", and it never checks the reply length before indexing. On a short reply, Substring(6, 2) or RetornoComunicacao[8] throws instead of returning ErroNoProcessamento. Each caller's catch then handles it, and I still need to look at what those catch blocks return.

The same idea lives in three more places, each with its own name. GetStatusDoAckDeBico checks VerifiqueSeRetornoEhValido("SC") but not the length. EnvieCadastroDeCartao is the same. AguardeConfirmacaoDoConcentrador is the only copy that also requires BytesRecebidos.Count >= 11. VerifiqueSeRetornoEhValido already requires at least 8 bytes, a matching checksum and the letters at Substring(3, 2). Adding the count of 11 covers the echoed letters at 6 and 7 and the status at 8. That strictest version is the one I keep. These are partial classes of one type, so I move it into the file that already holds VerifiqueSeRetornoEhValido and GetStatusProcessamento. There it serves nozzles, cards, presets and the rest alike. The alternative is to patch the length check into each copy. That would leave four methods to drift apart again, so I delete the other three and point every caller at the shared one. I keep its documented rule of sending once with no retry. A preset that was carried out but whose acknowledgement got lost must not be fuelled twice.

The BCD readers are duplicated the same way. GetNumeroBCD here takes a start and a byte count. GetValorBCDDoBico does the same for a fixed four bytes. I move GetNumeroBCD next to the acknowledgement helper and change the nozzle reader to call GetNumeroBCD(9, 4), (13, 4) and (17, 4). The results are unchanged.

For the encerrante text I add one small helper that takes a whole number and a number of decimal places. It divides by the power of ten and pads the remainder with zeros to that many places. It joins the two parts with a literal comma and no thousands separator, whatever the culture. Litres use 3 places and value uses 2. It gives the same output as the current string.Format patterns for the non-negative numbers that BCD produces. The format is now written down in one place instead of two inline patterns.

There are edge cases to keep in mind. A zero total must still show as "0,000" and "0,00", and a value under one unit must keep its leading zeros, so 5 with 2 places gives "0,05". Replies whose checksum matches but which echo a different command must still count as an error. This file's presets become stricter in two ways: a reply with other letters than "SC" now fails, and a short reply now returns an error instead of an exception.

Tests should pin down the following. A well-formed "SC" reply maps its status byte through GetStatusProcessamento. A reply shorter than 11 bytes, a wrong checksum, wrong reply letters and a wrong echoed command each give ErroNoProcessamento without throwing. Exactly one send happens per call. The decimal text gives "12345,678" for 12345678 with 3 places, keeps its padding, and stays the same under a culture whose decimal separator is a dot.